Several test classes each set up a new player with remote config values in their own way. Some have a private helper that writes a JSON file and starts the game with it, and others repeat the same steps inline. Test authors want one shared, documented way to start a player with given remote config, so the copies stop drifting apart and new tests don't copy the setup again.

This class has a private static WithConfig. It writes the JSON to a remote.json inside one fresh NewData() directory, then starts a GameRun on a second fresh NewData() with "--remote-config" pointing at that file. Another test class has a near-identical copy. Two more places do the same steps inline, and one of those keeps the file inside the run's own data directory. Local helpers can't be shared between classes, which is why the setup keeps getting copied. The obvious home is GameRun, which already owns NewData() and the constructor. I'll add a public static WithConfig there with the same behaviour as this class's helper, then point every caller at it, including the inline ones.

Once the helper goes, this file probably no longer needs System.IO. I still need to confirm that nothing else here uses Path or File before I drop the using. The same check applies to each file I touch. Behaviour should not change, so I won't add a new test. The existing ones, such as the BonusChest case with dailyBonusInitial at 0 and the cross_promo popup, should still pass as before.